Two creature-system bugs. First, an idle creature set to deactivate when unseen gets switched off even when it has no spawn point. Nothing can wake it after that, so it is gone for the rest of the level. Instead it should stay active. Second, a spawner with no spawn points, or no pools, never waits inside its routine. Starting it spins forever and hangs the game. It should end straight away and spawn nothing. Both cases need tests alongside the existing creature and spawner tests.

In the creature AI's idle branch, when deActivateCreature is set and time passes deActivationTime, the code moves the spawn point to where the creature was last seen and then disables the creature. It never checks that spawnPoint exists. A creature without one is disabled with no way back, and it may also throw when it touches the null spawn point. The fix is to add `spawnPoint != null` to that condition, so the creature simply stays out. I am not inventing a fallback spawn point. Making one up would change where creatures reappear, and that is a larger design decision than this bug needs.

SpawnRoutine loops `while (isSpawning)`. The only waits are per spawn point inside the foreach over pools. With no pools, or an empty spawnTransforms, a whole pass yields nothing, and the coroutine loops without ever returning control. I am adding `pools.Count > 0 && spawnTransforms.Count > 0` to the loop condition and noting this in the doc comment. I could have added a yield at the end of each pass instead. That would stop the hang but leave a routine running forever that does nothing, and ending cleanly is more honest.

For tests, RestingFish needs an optional switch to skip the SpriteMeshInstance. The spawnPoint assertion suggests the spawn point probably gets set up through that sprite-mesh path. The new fish test runs past the 0.8 s deactivation time and checks three things: spawnPoint is still null, the object is still active, and no exceptions were logged. The spawner test clears spawnTransforms and calls StartSpawning on a background task with a 5 s timeout, so a regression fails the test instead of hanging the suite. It also asserts the pool stays empty.